When the IMViewCombinedView structure is marshalled and SeqFeature or SeqSubView holds a null entry, the sequence header announces more elements than are actually written. The reader then falls out of step. The header count should match the entries that really follow.

The marshal routine writes a sequence header from SeqFeature.Count and then loops over the list. It only emits entries that are non-null. SeqSubView is handled the same way. A list containing a null therefore promises N elements but delivers fewer. The reader probably consumes bytes that belong to the next field and misparses the rest of the message. The comment above the first header already describes this mismatch.

I could write placeholders for null entries. That would change the wire format, though, and needs a defined empty encoding the reader understands. Counting only the non-null entries keeps the loops as they are and matches what actually gets written. FindAll with a non-null predicate is simple, and these lists are probably small. A test should marshal lists with nulls at the start, in the middle and at the end, plus an all-null list, then unmarshal and check that the counts and every later field come back correct.